In the items table code, the cells for the specific colour and the colour columns use swapped variable names. The specific-colour cell is called `color2` and the colour cell is called `sc2`. This misleads anyone editing those columns. The names should match the data each cell holds, and the generated table must stay exactly as it is.

In the per-row loop, under the "//specific color" comment, the code builds a chunk from row.SpecificColor but stores it in colorChunk2 and color2. Under "//color" it builds row.Color into scChunk2 and sc2. Each block adds one cell with Colspan 1 using f8n, and the cell order is SpecificColor first, then Color. So the output is right, but the names say the opposite of what they hold. Someone fixing a colour column could easily edit the wrong block.

I'll rename the specific-colour block to specificColorChunk and specificColor. The colour block keeps colorChunk2 and color2, so the names line up with the comments and with the size2-style naming nearby. The fields, font, colspan and the order of AddCell calls all stay the same, so the rendered table should be identical. No other code refers to these locals. A quick check is to compare a generated document before and after and confirm the two columns still hold the same values in the same positions.